The UI tests that drive a save-file dialog fail when an earlier test has deleted the folder the dialog last used. The dialog then refuses to save. These tests need to save reliably no matter what earlier tests left behind on disk.

The test helper finds the dialog form and reaches its private owner by reflection. Through that owner it gets the fileTypeComboBox, fileNameComboBox and openSaveButton fields. It sets the type index, types the path and clicks save. The dialog opens in its last folder. When that folder has gone, probably a temp folder some earlier test removed, the dialog falls back to the desktop. While its current folder is missing, it won't save. On a test machine or build account the desktop directory itself may well not exist, so the click does nothing and the test hangs or fails.

The least intrusive fix is to make sure the desktop folder exists, using Directory.CreateDirectory on SpecialFolder.DesktopDirectory right before typing the path. It is a no-op when the folder is already there. I could instead recreate whatever folder the dialog last used, but that folder isn't easy to reach. The same helper in the other test project needs the identical line. A test should pin down that saving through the dialog succeeds after a previous test's folder is deleted.